In the appointment brokerage class, every slot and booking method builds the endpoint path in a local variable called `entity`. That value is not an entity. It is the relative URL that the method posts the request model to. Someone reading these methods can easily mistake it for a payload or a domain object, especially since the request model is passed right beside it. I want the local in each of these methods renamed so it clearly says it holds an address. The endpoint paths, HTTP behaviour and request and response types must stay exactly as they are.

Each public method in this broker works the same way: GetAppointments, GetRequestedAppointments, GetAllBookedAppointments, GetBookedAppointmentsByDay, BookAppointment, BookHomeAppointment, BookServiceAppointment, CancelAppointment and ManageAppointment. Each one concatenates EntityRelativeUrl with a "Slots/..." action segment, stores the result in a local named `entity`, and awaits postWithJSON with that string and the incoming model. The name is the only problem. `entity` suggests the thing being sent, but the thing being sent is `model`. The string is only the route.

I'm renaming the local to `url` in all nine methods. The concatenated string stays character for character the same, and the generic arguments to postWithJSON stay the same. The only change is the name of the first argument at each call site, so the calls that go out do not change. The user broker is getting the same kind of cleanup, with its local renamed to apiURI. I'm choosing the shorter `url` here because it reads well next to EntityRelativeUrl. Whether all the brokers should settle on one spelling still needs a look, but that is a separate decision from making this file readable.

I considered two larger options. One is a private helper that takes the action name and returns the full path. The other is to drop the local and pass the concatenation straight into postWithJSON. The helper would remove some repetition. But it adds a new member to review, and it hides each method's route one call away, which makes it slightly harder to grep for a given endpoint. Inlining would also work, but the lines with long generic argument lists get awkward. A plain rename keeps the structure people already know and changes nothing else. I'm also leaving EntityRelativeUrl alone. It is probably defined on a shared base, and renaming it would spread well beyond this class.

The existing comments stay. The note on GetAppointments says the doctor's slots are fetched through a POST body rather than through query parameters. The note on BookServiceAppointment explains that service bookings go to the "BookServiceHomeAppointment" route. Both are still accurate after the rename, and the second is worth keeping because that route name does not obviously match the method name. I'm not touching any of the route strings, including that one.

There are no behavioural edge cases, because the local never escapes its method and is used exactly once. The real risk is a typo. I could miss one of the nine renames, or accidentally change a route segment while editing the lines around it. A missed rename would fail to compile, which is easy to catch. An altered route string would compile and then fail at runtime, so I'll check each "Slots/..." segment carefully against what it is now.

For tests, the useful thing to lock down is the route each method uses. A test would substitute the transport under postWithJSON and assert two things for each method: that it posts to EntityRelativeUrl plus the expected "Slots/..." segment, and that it passes the given model through unchanged. That protects the service-booking route in particular and would catch any slip made during this or a later cleanup.